The "no setting on the asset" check for the first-year rule and the reminder value compares against sentinel names that differ from place to place (KEINS, Keine, Kein, Nichts and others). The HGB depreciation update should recognise the unset case consistently, so the HGB calculation's defaults are applied when the asset has nothing of its own.

Right now this update method picks erstesJahr and erinnerung by checking whether wg.ErstesJahrHGB equals AfaErstesJahr.KEINS and wg.ErinnerungswertHGB equals AfaErinnerungswert.KEINS. If it does, the method falls back to this.hgb.ErstesJahr and this.hgb.LetztesJahr. Code elsewhere in the library tests the same "unset" state under other names, such as Keine, Kein, Keines and Nichts. That spread is fragile, because one site can drift from the enum and quietly stop applying the defaults. The Unbekannt member is the one already used by the neighbouring HGB update for the reminder value, so I compare both settings against Unbekannt here and leave the fallback logic alone.

Swapping in another local alias would only keep the inconsistency going. The other sites, including the EStG transfer still comparing against KeinErinnerungswert, probably need the same alignment; I'll check them. A test should pin down that an asset whose first-year and reminder settings are Unbekannt takes the hgb defaults, and that an asset with an explicit setting keeps its own.